Filter type names such as "DateRangeFilter" or "NistFilter" are written out as bare string literals wherever FilterDefinitions are stored or matched against filters. One typo silently breaks the link between a stored definition and its filter. There should be one authoritative spelling for each name, shared by every caller.

FilterValues currently holds only shared filter values, for example the clamped date range with its yyyy-MM-dd string forms. It holds nothing for the FilterType names that FilterDefinitions store. Each of those names has to equal the FilterName of the matching filter, so it is probably repeated as a literal in several places. I will give the seven known types const string fields in FilterValues: custom file hash, date range, duplicates, file type, language, NIST and sender domain. Each value is identical to its filter's name, so stored data does not change. I am choosing constants over an enum because the column holds strings and the filters already expose string names. Const also lets the names be used in switch cases and attributes.

Next I need to find every literal use, in the filter classes' FilterName properties and in the code that creates or looks up definitions, and switch each one to the constant. A test should check that each filter's FilterName equals its constant, so the two cannot drift apart.